ActivityDataProvider keeps its own copy of the logic that turns "this.word…" keys into real Globals keys, and it duplicates what UICompositeDataProvider already does. The two can drift apart. Make both providers resolve keys the same way from one place.

Today ActivityDataProvider.Resolve checks for a "this." prefix using its own THIS constant. It takes the word up to the next dot and looks it up in map. If it finds the word, it returns the mapped target with any remaining ".suffix" appended. Otherwise, and for a null key, it returns the key unchanged. UICompositeDataProvider in Common.Views has an instance Resolve that, from its first lines, checks the same THIS + "." prefix with an ordinal comparison. The rest is probably the same algorithm. Two copies means a fix in one can miss the other.

I'll lift the body of UICompositeDataProvider.Resolve into a public static method that takes the map and the key. Its instance Resolve then calls it, and ActivityDataProvider does the same. That lets me drop THIS and the System using from ActivityDataProvider and add a using for Common.Views. I'm not making the activity provider inherit from the composite, because it wraps Globals and its own WORDS list. Before relying on the shared body, I need to confirm it returns the key for a null key, a key without the prefix, a bare "this.word", "this.word.x", and an unknown word, exactly as the old local copy did. Tests should pin down those five cases through ActivityDataProvider.Get.